Generating a share certificate from the ledger folio screen with the PDF option selected should give the user a real PDF of the filled certificate, saved where they choose in the save dialog. Today the test covers only the Word path: it checks the filled RTF and that a "Save As" prompt appears. Nothing shows that a PDF is produced or that it holds the holder's name and share count. Certificates are usually sent as PDFs, so that path needs to work and be covered end to end, including the save step.

The test currently picks the `rbn_word` radio button, clicks `btn_GenerateCertificate`, and then reads the RTF written under `reportexport`. It checks for the braced sentence "This is to certify that {S Menon} ... {100} fully paid-up shares", checks that no `\control` words remain, and checks that some message begins with "Save As". That proves the template gets filled. It says nothing about the PDF route, where the filled RTF should go through Word and come out as a PDF at a path the user picks.

To cover the PDF route, the test has to switch to `rbn_PDF` and get past the save dialog that follows. `m_Closer` probably auto-dismisses stray windows, so it could close that dialog before anything is entered. I'll stop it just before the click and restart it afterwards. While the click runs, a short-interval `Timer` scans `Application.OpenForms` for a visible form whose type name contains "CommonDialog". That suggests the dialog in this project is a managed form, which I still need to confirm. When the timer finds it, it walks the control tree, puts a path in the test's `Folder` into the combo box whose text contains "Certificate" (the suggested file name), and clicks the button whose text reads "Save" once the `&` is stripped. The timer stops itself before acting, so it cannot fire twice, and it is disposed after the click returns.

The assertions change to match. The RTF check stays limited to "no `\control` left", since the filled wording is now checked in the output that matters. The test asserts that the PDF exists, and on failure it reports the collected `Messages` joined with " | " so a Word or export error shows up. It then asserts the PDF contains "(This is to certify that S Menon is the registered holder of 100 fully paid-up shares". The leading parenthesis matches how a PDF stores a literal text string. That only works if Word writes that run as a plain, uncompressed string, and I need to check that against a real export.

On the product side, the PDF branch of the certificate generation probably needs work so that it converts through Word and honours the chosen save path. That is outside this file and still needs a look. The test depends on Word being installed on the machine that runs it.